The pixel abstraction layer relies on newer C# language features: static abstract interface members, default interface method bodies and static members declared on interfaces. It needs to build without those features while keeping the same behaviour for callers. Generic code must still be able to turn a double into any pixel type. There is also no direct way to convert a whole interleaved BGR buffer to hue, saturation and intensity. That conversion is wanted in a single call, working in place or into a second array, for both integer and floating-point component types.

Today IPixel<TSelf> declares static abstract operators, including the explicit conversion from double, and a static abstract WeightedSum. ICompoundPixelTypeInformation carries a default-bodied ExtractComponent overload that allocates the output array. IPixelTypeInformation has a default-bodied CreateNativeInstance. IPixelTypeComponent holds static members: AllComponents, IsValue and the BGRToHSI dictionary, which maps B, G and R to H, S and I. All of these need a language version that supports them, so they have to move. The accessor methods in this class take nint parameters and compare them against nint.Zero. The interface overloads that sit on top of them, such as SetComponent, are declared with IntPtr.

My plan is to move each of those members somewhere that needs no interface-level statics. The allocating ExtractComponent and CreateNativeInstance become extension methods. AllComponents moves onto the PixelTypeComponent record, and the serializer looks it up there. The conversion from double moves to a static generic holder, PixelOperators<TSelf>, which finds the type's op_Explicit through reflection once per type and caches it as a delegate. Pixel types keep declaring that operator themselves. If a type lacks the operator, the holder fails when it is first touched, so that needs a check across all pixel types. Callers of IsValue, the BGRToHSI dictionary and WeightedSum probably need updating too, and I still need to find them. In this class I write the native pointers as IntPtr, so the accessor reads the same as the interface overloads and does not depend on the native-int keyword.

I also want a proper BGR-to-HSI conversion here. Using the old dictionary would mean extracting each channel, converting and setting it back, which takes several passes and temporary arrays. A single generic method is better. It casts both arrays to spans of the component pixel type, reads R, G and B at their given indices and divides by maxValue. It then calls HSI192DoublePixel.FromRGB, scales the hue (which is divided by 360, so probably in degrees) and the other two values back by maxValue, and writes H, S and I into the B, G and R positions. Reading goes through the instance property AverageGrayValue and writing goes through the cached delegate, so no static abstract members are needed. All three inputs of a pixel are read before any are written, so passing the same array for bgr and hsi works.

On edge cases, I treat maxValue above 1 as meaning an integer type, and I round before converting. Floating-point data with maxValue 1 is passed through unrounded. Null arrays throw ArgumentNullException. The loop runs over the compound array's length, with stride componentCount in the component span.

Tests should cover a few things. Pure red, green and blue byte pixels should give the expected rounded H, S and I values at the blue, green and red slots. In-place conversion should produce the same result as converting into a separate array. A float buffer with maxValue 1 should produce unrounded values. Null inputs should throw. The serializer should still resolve every short name through the moved AllComponents. The ExtractComponent and CreateNativeInstance extensions should behave like the old default bodies.